The path segment base class is hard to read and maintain. Its 2D point and vector type, the "no value" sentinel that the default point, tangent and normal lookups return, the path-data helper type, and the offset-curve owner type all go by opaque names whose meaning cannot be guessed. Anyone working on stroking, winding or splitting has to trace each one back to see what it is. These should be referred to by clear, descriptive names throughout the path geometry code. The goal is readability, so behaviour must not change.

Right now PathSegment keeps its endpoints, Start and End, as Vxq4.vxqL. The same type appears in the Transform delegate, in MoveStart and MoveEnd, in GetWinding and GetSplitWinding, in SplitAt's point list, in ComputeWinding's sampled point, and in the displacement passed to the static Offset helper. The virtual PointAt, TangentAt and NormalAt return Vxq4.vxqL.lWM1 when a subclass does not override them. Judging from the other stroking code, where vWMO checks this value and becomes IsNaN, lWM1 is probably a NaN "not a point" sentinel. The Owner field has the type XxAm.rxAw, and GetArcData and the ellipse branch of the Bezier conversion go through rxAc.FxAB. None of these names tells the reader what the thing is, which is the whole problem.

My plan is to refer to the vector type as global::Geometry.Vector2D and the sentinel as Vector2D.NaN. I also want FxAB read as PathData and rxAw as OffsetCurve, since the owner is the offset curve that a segment belongs to during stroking. I'm using the fully qualified global:: form because this file already spells types out in full rather than relying on using directives. It also means a nested or nearby namespace called Geometry can't capture the name. One of the other stroking files instead uses an alias, using vxqL = global::Geometry.Vector2D, to keep its body's uses of vxqL unchanged. I could do the same here, but that would keep the opaque name in every signature of the base class, and this is the one class every segment kind inherits from. So I'll write the readable name out in full.

This has to be a pure rename. The default PointAt, TangentAt and NormalAt must still return the same sentinel value as before. GetSplitWinding must still build its two TxaE values from Start minus point and End minus point, with the same flags. ComputeWinding's Bezier path must still call smnq with a 0.5 tolerance. The default tolerances on SplitAt and ComputeWinding stay at .5. The ellipse case still passes Start, End, the radii and yW09 to emcG and builds the Bezier from the four control points with MmUw set to false. Anything that compares against the sentinel is the risky part. If some code compares with == and the sentinel really is NaN, that comparison behaves the same before and after, but I won't touch any such check here.

Other names in this file stay as they are, for example gxqi.Qxqy, Gxa9.TxaE, Bxqr.AxqI, LxAn.xxAf and exQj.dxQC. Renaming them is out of scope and would only make this change noisier.

The rename reaches well past this file. Every subclass that overrides Transform, PointAt, TangentAt, NormalAt, MoveStart, MoveEnd or GetWinding must switch to the new type, or its overrides won't match. The Bezier class LxAn.xxAf needs its fields, its unit-square point table and its derivative helpers moved over. There, the zero constant LWMP becomes Zero, IWMh becomes Length and WWMq becomes IsZero. The stroke-joining code in qxug also refers to rxAw and the sentinel, and the snapping code calls FxAB.DmNv. I'll let the compiler list any remaining uses rather than assume I've caught them all.

For testing, the main check is that the solution builds and existing results are identical. Tests should confirm that a segment type without overrides still returns the NaN sentinel from PointAt, TangentAt and NormalAt. They should confirm that Offset leaves the input loops untouched and moves every point by the displacement. They should confirm that an ellipse converted to a Bezier gives the same control points as before, and that winding counts from ComputeWinding on a few simple closed loops don't change.